The trip-beam trap trigger's particle loops copy `myParticles` into a throwaway local called `array` before iterating. The name tells a reader nothing, and the alias hides which field is being changed. We are cleaning up the trap scripts so they read like maintained code. These loops should work on the field directly, with no change in behaviour.

In all three places in `TrapTrigger_TripBeam` where the particles are walked, the code first assigns `myParticles` to a local `array`. It then bounds the loop on `array`, treating null as length zero, and toggles `enableEmission` or deactivates each particle's `gameObject`. Two of these places, the activation path and the disarm/reset path, refresh `myParticles` from `GetComponentsInChildren<ParticleSystem>(true)` just before the loop. The third place uses the serialized array as it is. The local adds nothing. Nothing reassigns the field inside the loop body, so reading `myParticles` directly gives the same elements and the same length. I could rewrite the loops as foreach, but that would drop the explicit null guard, and a trip beam with no particles assigned would throw. So I am keeping the indexed loop and its `myParticles != null` check exactly as they are, and only replacing the alias.

The same cleanup is going into `TRAP_Gas` for `nozzleScripts` and into `TrapTriggerSpawner` for names like `gameObject2` and `boxCollider2`. I am keeping this file's edit to the alias alone, and leaving the eye loops and the rest of the logic untouched. There is no new behaviour to test. A regression check should still confirm that activating the beam turns emission on for every child particle system, including inactive ones. It should confirm that disarming turns it off, that the triggered path deactivates the particle objects, and that a null `myParticles` is still skipped without an exception.